In both `UpdateXAMLHighlight` overloads, the local that holds the "Comment" highlighting colour is named `creference`. That name hints at a character-reference colour, so anyone reading or extending the XAML highlight setup is misled about which token it styles. The local should carry a name that matches the colour it looks up. Behaviour must stay exactly the same.

Both `UpdateXAMLHighlight` overloads, the one taking a `ResourceDictionary` and the one taking a `ThemeManager`, fetch `definition.FindColor("Comment")` into a local called `creference` and later call `SetForeground(gray1)` on it. Every other highlighting-colour local in these methods is named after the colour it looks up: `cdata`, `doctype`, `xmldecl`. So `creference` stands out and suggests "CharReference". If someone later adds a real character-reference colour, the existing name could lead them to assume it is already handled, or to give the new variable a confusing name.

The fix is to rename the local to `comment` in both overloads and keep the rest of each method as it is. I'm not adding a character-reference entry or changing any colour here, because that would change behaviour and belongs in a separate change. The rename has to cover both the declaration and the `SetForeground` call in each method, otherwise the file won't compile. The local is method-scoped, so nothing outside these methods refers to it. It's probably worth checking whether any other highlight update methods in the project copied the same name. No new test is needed beyond confirming that the Comment colour still gets `gray1` as its foreground in both overloads.